When I edit the text of a dialogue line, the input dialog's title should say which kind of line I'm editing: "编辑玩家对话内容" for a player line, "编辑NPC回复内容" for an NPC reply. Today the title never gets the line type filled in, so the placeholder is left unresolved. That makes it unclear what is being edited. The tests should cover this for both player and NPC lines.

The editor builds the edit-text inquiry title from the TextObject "{=DE_edit_text}编辑{LineType}内容". It computes lineType from whether selectedLine.Id starts with "npc_", picking "NPC回复" or "玩家对话", but never passes that value into the title. The body text already calls SetTextVariable for TEXT, so the cause is clear: the title is missing SetTextVariable("LineType", lineType). Adding that call follows the pattern the neighbouring line already uses. I'd rather do that than build the title by string concatenation, because concatenation would bypass the localization key.

The existing test, EditingALineChangesItsTextConditionsConsequencesAndLink, only covers a player line. I'll start the conversation with an NPC line too ("NPC:欢迎") and assert that the inquiry shows "== 输入：编辑玩家对话内容 ==" for the player line and "== 输入：编辑NPC回复内容 ==" for the NPC one. The NPC line is renamed to 欢迎光临 and the XML is checked for that text.

That changes what gets saved. The extra NPC line adds a default "None=" entry to both the saved conditions and the saved consequences, so the expected arrays need updating. On the NPC line I also start "编辑连接", choose "结束对话（关闭窗口）", then type "cancel". That probably cancels a follow-up prompt, so the NPC link is left as it was. The close_window assertion should still come only from the player line's link.